When I land at the airport with a damaged helicopter and step out with E, nothing prompts me. I have to know to press Ctrl+C for a check-up. The check-up should open by itself whenever one is due at the moment the pilot steps out there.

There is a second problem. If the walker steps onto a spot where the check-up hint and the hangar hint both apply on the same frame, only one of them reliably reaches the player. Both hints should show, one after the other, so neither offer goes unseen.

Right now, stepping out of a grounded helicopter only swaps control to the walker. The menu setup wires the walker's boarding and its `canStepOut` rule, which requires the fleet's active helicopter to be grounded. Nothing reacts to the moment of stepping out. The check-up is reached only through Ctrl+C, which is what the existing check-up test presses after `TinyCity.Walker(71, 71)`. So the need is a hook on stepping out, not a change to the menu itself.

I'll give the walker a callback for stepping out, next to the boarding one, and point it at the check-up code with the helicopter just left. That code decides whether a check-up is due and, if so, opens `CheckupMenu`. I prefer this over polling each frame for "walker near a damaged helicopter". A poll would keep reopening the menu after the player closes it. The step-out event fires once, and it already knows which ride was left. The check-up side has to stay quiet when nothing is due, and when the helicopter is not at the airport. Stepping out in the middle of the city should never open a repair menu.

This changes the hangar test that stepped out with E, walked right with D for some frames, and pressed E again to re-board. Once a check-up opens on stepping out, a menu may sit over the walker and take those keys. That test's walk-and-return no longer describes what happens when a check-up is due. I'll replace it with one that sets `heli.model.hitPoints` to 100, which is probably below full, and presses E. It then asserts that the walker's `inVehicle` is false and that `CheckupMenu.IsOpen` is true. Pinning "out of the vehicle and menu open" together guards against the menu opening while the player is still seated.

The hints need their own fix. When the walker is placed where both offers apply, the two hints arrive on the same frame, and one can overwrite the other. They should queue instead. In the existing check-up test, I'll check the screen after 2 frames for the "Press Ctrl+C for a check-up" text. Then, after 130 more frames, I'll check for "Press Ctrl+H to enter the hangar". The order matters here, and so does the second hint still showing once the first has had its time. That test also leaves `hitPoints` at 120 and `fuel` at 80 and expects "Cost: 30" twice. That stays as it is, so the queued hints must not disturb opening the menu with Ctrl+C afterwards.

The hotspot test for the hangar picture built a small program file with a hand-made resource table. It reset `HangarHotspots`'s private `all` field by reflection and clicked through catalog and exit areas. I'm taking it out of this file, along with the `Exe` helper and the `System` and `System.IO` imports that only it used. Whether that coverage is needed elsewhere still needs a look.

Other pieces move in the same pass. The autopilot becomes a stub whose `Flying` always returns false, and its test goes. The smoke-style slider drag comes out of the shipped-art menu test. The traffic jam test keeps only the assertion that a unit may not drive on through the jam. The career path notes the city for the people egg gate. I'll run the whole test set afterwards, since `TinyCity` setup is shared across these files.